The CAML built for list queries is wrong in several ways. A view query and query fields together produce two separate Query elements. Filtering by content type has no effect. A wildcard on one field changes the comparison used for the fields after it. User field filters produce a FieldRef with no space before LookupId. Several sort keys each get their own OrderBy element. Fields with no value also end up in the filter. SharePoint rejects these queries or silently mis-filters and mis-sorts them, so the generated CAML needs to be well-formed and faithful to the request.

The view XML builder has a structural bug at its start. When the plan data has a non-empty `ViewQuery`, the code writes a complete `<Query>…</Query>` around it. It then always opens another `<Query>` for the `QueryFields` branch. With a view query supplied, the document ends up with two Query elements, one of them probably never matched by a close tag. I'll open `<Query>` once before the `ViewQuery` check and put the view query inside it. The close that already follows the query-fields part should then balance it, but I still need to confirm that the later `</Query>` is written in every path.

The content type filter never takes effect. In three places the code calls `queryFields.ToList().Add(new RuntimeField("ContentTypeId", …))`. `ToList()` returns a fresh copy, so the added field is discarded and `BuildQuery` never sees it. I'll reassign `queryFields` to a new `List<RuntimeField>` built from the existing fields plus the ContentTypeId entry. This leaves whatever collection the caller passed in untouched, which matters if that collection is read-only or shared. Casting to `List` and mutating it in place would fail on arrays and would change the caller's data, so I won't do that.

Inside `BuildQuery`, the per-field loop does `comparison = GetComparison(comparison, typeAsString, fieldValue, out fieldValue)`. The result overwrites the method's `comparison` argument. A value like "abc*" turns the first field into BeginsWith, and that BeginsWith then becomes the base comparison for every later field. Closing tags reuse the same variable, so the XML stays balanced but the semantics are wrong. A local `fieldComparison`, used for both the opening and closing element, keeps each field independent of the others. The user-field branch appends `LookupId="true"` straight after the closing quote of the Name attribute. The result is `Name="X"LookupId="true"`, which is not well-formed XML, so I'll add the leading space.

I also want `BuildQuery` to drop fields whose `Value` is null, alongside the existing `k2_int` filter. A field with no value cannot make a meaningful condition. It would probably either throw when the value is turned into text or produce an empty `<Value>`. I'll update the summary comment to say so. Filtering here also changes the count that drives the And/Or nesting, which is what I want: the combination wrapping should follow only the conditions actually written. One consequence is that the ContentTypeId field is emitted only when `contentType.Id` is non-null. That seems right.

For ordering, the loop wraps every key in its own `<OrderBy>` element. CAML expects one OrderBy holding several FieldRefs, and repeated OrderBy elements are probably ignored after the first or rejected. I'll write a single `<OrderBy>`, a FieldRef per key with `Ascending='FALSE'` for a case-insensitive "DESC", and one closing tag. The key order stays the order in which the dictionary enumerates. The else branch for no order fields stays as it is.

Tests should check the generated view XML directly. With both `ViewQuery` and `QueryFields` set, there is exactly one Query element and the document parses. With a content type, a ContentTypeId condition appears. With two fields, "abc*" and "xyz", the first gets BeginsWith and the second keeps the passed comparison. A User or UserMulti field yields a parseable `LookupId="true"` attribute. A null-valued field is omitted and the And/Or nesting stays balanced. Two sort keys give one OrderBy containing two FieldRefs in order.